The live log for the MC603 has three problems. First, a run is capped at 1440 readings, which is too few for long unattended logging; it should accept up to 9999 readings, while the interval stays limited to 1 to 1440 minutes. Second, when a run finishes, the last reading often appears twice in the table. Third, the table and the unit headers are sometimes corrupted, or an error is thrown, while readings arrive. This happens because the reading side and the on-screen refresh touch the same data at the same time. Long runs should finish cleanly, with each reading shown once.

Start validates mtbNumberOfReadings with int.TryParse, a check of 1440 >= m_nudNumberOfReadings, and a lower bound of 1. Any out-of-range value makes it return silently. The interval check uses the same 1440 ceiling, but there it means a day's worth of minutes. For readings, 1440 is just a copy of that number. I will raise the readings ceiling to 9999 and leave the interval check alone. The comment above the checks states the limits, so it has to say 9999 as well. Progress counts two steps per reading, so I should confirm that ProgressMax and the progress display still behave at 19998 steps. That is probably fine, but it still needs a look.

The duplicate last row comes from updateTimer_Tick. It calls UpdateData when blnUpdateDataGrid is set or when blnFinishedReading is set. UpdateData always copies the newest row of Registers_Temp into m_LLDS.Register. If the tick that handled the final reading has already run, the finish pass copies that same row a second time. The extra pass exists so the last reading can still reach the table before the timers are torn down. I want to keep that, but only when a reading is actually missing. The simplest signal is to compare row counts: run the finish pass only when Registers_Temp.Count is greater than m_LLDS.Register.Count. This works when each tick transfers one reading. UpdateData only ever copies the newest temp row, so if a tick ever falls behind, the counts no longer line up one to one. The comparison would then still fire and copy the newest row, which might already be shown. I will note that as something to check rather than assume it away.

The corruption is a threading problem. The reading code adds a row to Registers_Temp with NewRegisterRow and AddRegisterRow, sets sl.Date later, and writes both m_LLDS.RegisterUnit[0] and the row's values in PlaceIntoRow. All of that probably runs off the UI thread. Meanwhile UpdateData, driven by the timer, reads Registers_Temp.Count, takes the last row's ItemArray, and calls UpdateUnits, which reads the units row. DataTable is not safe for concurrent writes and reads, so a copy can catch a half-built row or a table in the middle of an add. The count comparison in the tick has the same exposure, but it only reads the counts.

I will add one private readonly lock object and take it around every place that touches this shared state. That means the row creation, the Date assignment, the unit and value writes in PlaceIntoRow, and the whole body of UpdateData. I prefer a dedicated object to locking on Registers_Temp itself, because the data set is passed around and other code could lock on it too. Marshalling every write to the dispatcher would also work. It would spread UI-thread calls through the reading path, though, and could stall readings behind rendering. UpdateData keeps UpdateUCData inside the lock. That holds the lock during a rebind, but it happens only once, after the first row. The worker's critical sections are tiny, so contention stays low.

There are edge cases to keep in mind. The first reading must still set the header units before the table gets its first row, and the rebind must still follow that row. Keeping both inside the same locked block preserves their order relative to PlaceIntoRow. A failed read that ends the run early still leaves its temp row, so the finish pass should still copy it if it was not shown.

Tests should pin down the new limits: 9999 is accepted, 10000 and 0 are rejected, and the interval still rejects 1441. A run of a few readings must finish with exactly as many table rows as readings, and no duplicate final row. A stress run with a short interval should complete without exceptions and with correct units in the headers.